Per-input parameters on a display mode (tilt angle, valid lengths, sample angles, scan angles, probe opening) are stored with no notion of when they became valid. When acquisition settings change mid-recording, frames captured before the change get interpreted with the newer values. Per-input parameters should carry the time from which they apply, so each frame is rendered with the values valid at its own time. The scan-conversion and multi-input tests that seed these parameters need to keep working and keep producing the same output once per-input parameters are time-aware.

Today the tests seed per-input parameters through host.Mode.SetParameter(id, key, value) or mode.SetParameter(id, key, value). That covers VFUTiltAngle, OTVF_ValidLengths, SampleAngles, SpcTr_lineScanAngles, ProbeOpeningDeg, and the angle and validLength keys the parameterised test passes in. Then they push frames through PutFrame and check the rendered result. Each id holds one value with no time attached, so a later change to an input's parameter would silently rewrite how older frames are read. This is the gap being closed: the per-id overload should record the time a value takes effect, and the lookup should pick the value valid at the frame's time.

The test fixtures are probably broken by the other files involved, because the per-id SetParameter now takes a timestamp. The values the tests seed are meant to describe the input for its whole life. So the natural timestamp is TimeStamp.FirstTime, which should make them valid for every frame the tests put, whatever time those frames carry. I could try stamping each parameter with the frame's own time instead. That would tie setup to frame timing that some of these tests don't set explicitly, for example the frame built with PutFrame(3, ...) and an empty payload. It would also risk a lookup falling before the first stamped value. Using the earliest time keeps the expected outputs unchanged.

The mode-wide calls, mode.SetParameter(RecordParams.SpcTr_acutualImageWidth, 15.0) and SpcTr_lowFreqOrigoDS, take no id. I'm leaving them without a timestamp, since only the per-input path is gaining the time dimension here. I still need to look over the rest of the test project, and any production callers of the per-id overload, for other call sites that need a timestamp. If a time-less per-id overload still exists somewhere, I should check which time it implies, so tests and production stay consistent.

These edits should only keep the existing expectations stable: the same rendered bytes from the same inputs. A separate test should pin down the new behaviour. It would set one value at FirstTime and a different value at a later time for the same id, then put frames on both sides of that boundary and check that each frame uses the matching value. It should also cover the edge of a frame stamped exactly at the change time, so the inclusive or exclusive boundary is fixed.